Rebinding the native keyboard controls should work by pressing the key or mouse button you want, not by typing its native name. A pressed key or button has to become the game's own name for it: Space becomes SpaceBar, and the left and right mouse buttons become LeftMouseButton and RightMouseButton. Anything the game cannot take should be refused at once. A binding being edited should also be shown on its own before the full set is saved and checked. Separately, the values read for the physical pad pair carry vague names that should say what they mean.

Today NativeKeyboardSettings holds a Values dictionary, and its constructor always runs Validate over the whole set. That check allows a control only its own default key or one of the four spare keys. Nothing turns a captured input event into a native name. The UI would have to know that the Space key is called SpaceBar natively and that mouse buttons take a MouseButton suffix. I also need a way to show one binding as a draft. Building it through the validating constructor probably fails, because a single entry is not a full set.

I'll add TryFromKey and TryFromMouseButton. They take a plain Enum, so this class does not depend on the WPF key and button types; they only use the value's ToString(). Both go through one shared helper. The helper accepts a name if it is any default key or one of B, I, N and V, and it fills in the binding even when it refuses. This first check is deliberately loose: it does not look at which control is being bound. W passes here because it is some action's default, but it is still rejected for Jump when the full set is validated on save.

A Middle or extra mouse button becomes a name that is not a default, so it is refused. The new two-argument constructor skips Validate on purpose, and its comment says so. I'll also rename the ReadPhysicalModels tuple elements to TouchModel and PadModel; callers that use Primary or Secondary still need a look. Tests should pin down these cases:
- Space becomes SpaceBar.
- Left becomes LeftMouseButton.
- Middle is refused.
- An unrelated letter is refused.
- W is accepted here but fails validation on save when bound to Jump.